The mimic creature in the second puzzle area has no automated coverage. Nothing checks that the creature keeps to the opposite side while the player walks onto one pad and it ends up on the other, that solving opens the ladder and sends it off to hide, or that hitting its hidden self turns the forest to its found music and light and hands over the protopack. Nothing checks that all of this is still true after a save and restart. It is a long, timed chain that is easy to break silently, so it needs one end-to-end test.

The test class already drives other parts of puzzle two headlessly. It builds rigs, steps the host with RunUntil or Run, and records what a listener object hears. The mimic pair, MimicCreaturePuzzle and MimicCreatureHiddenPuzzle, has no test. Its behaviour runs across several objects: two pads relayed to a completion link, a ladder animation with an off-mesh link, a fleeing creature, a hidden twin, the protopack on the player's back, and the forest's music and light triggers. A unit test of one script would miss the wiring between them, so I want a single scenario that plays the whole flow the way a player would.

For that the rig needs two new builders. One builds the hidden forest: the world music, a colour overlay with woodForrest and woodForrest_light sets, and the two zone triggers that HiddenForestMusicLightManager retargets. The other builds the mimic scene: the area with pads at (-4, 0, -4) and (4, 0, 4), the ladder, the creature tagged NPC so that it can press a pad, its flight and hide points, the hidden creature with its protopack, the item button, and the protopack on the player if the player has none. With these in place the test only needs a player click on one pad. It then waits up to 5 seconds for puzzleDone and checks that the creature sits within 2 m of the far pad.

Pad feedback is easiest to check through the sounds the host records. I'll add a small helper that takes the names of played clips and keeps those starting with a prefix. Then I can assert that exactly MimicPad1 and MimicPad2 play, in that order. The same helper lets the restored run assert that no pad sound plays at all. That matters because a restore that replayed pad presses would be audible to the player.

The timing is the fragile part. After solving, the test checks the ladder animation, the activated off-mesh link, the disabled collider, and the hidden creature shown with its "Hidden" clip. It then runs 4.4 seconds and expects the creature back within 0.1 m of startTransform. After a further 4.2 seconds it expects the creature exactly at hideTransform. A Damage message of 1 on the hidden creature should send exactly one "PuzzleProgress 1" to the listener. It should play the clip the code names "Reviled" and retarget musicCrossfadeTrigger2 to forest_found and lightCrossfadeTrigger1 to woodForrest_light. After 4 more seconds the protopack shows and the player plays TalkWave. After 5 more, the protopack has moved onto the player's back and the hidden creature is tagged TalkToMe. After 2 more, infoHolder records hasProtopack.

The save path gets the same end-to-end treatment. I save and restart with the data folder and rebuild the player, the forest and the mimic scene. The ladder clip should sit at normalizedTime 1 with its link active. The creature should already be at its hide point. The hidden self should be visible, idling on Idle2, still tagged TalkToMe. The first forest trigger should already be on forest_found.

Together these assertions pin down the order of events, the single progress message, the persisted state, and the absence of replayed pad sounds. Each one guards a step where a regression would otherwise leave the puzzle quietly stuck or in an inconsistent state.